The ND400 static route test only sets the route fields' Text property directly. It never exercises the path a user's keystrokes take through the text box's input filter. Now that the route address boxes restrict what can be typed, the test should type at least one address character by character the way the keyboard does. Otherwise a filter that rejects digits or dots would go unnoticed.

Today StaticRouteTests fills row 1 of the dialog's m_txtIp grid by assigning Text on each TextBoxExt, then calls btnSave_Click and checks items 260-262. Assigning Text bypasses any key handling. So if the dialog's boxes get a numeric input mode that also allows "." (which the dialog's construction is being given), the test would still pass even if that filter blocked the dot or the digits. I want at least the network address to arrive the way a keyboard delivers it. For TextBoxExt that probably means through WndProc with WM_CHAR (0x0102), since that is where a filter on typed characters would sit.

I'll add a small private Type helper in the test class. It clears the box, then for each character builds a Message with Message.Create on the box's Handle and invokes the non-public instance WndProc by reflection. Using box.Handle forces the handle to exist, which should be fine inside the running form. Going through the message path rather than a KeyPress event keeps the test close to real input. Only the first field, rows[1, 0], is typed; the mask and gateway stay as direct assignments. The assertion that the saved address is 10.77.0.0 then pins down that digits and the dot pass the filter. I also need to reword the summary to say the typed rows are what gets written on Save.